The map script has a field with an unclear name, `on_`, that holds the level-done flag read from player prefs. The attribute comment also states the execution order backwards. Both make the script harder to read and maintain. The cleanup should change no behaviour.

In `MapScript`, the int field `on_` is loaded from `PlayerPrefs.GetInt(LevelDonePrefsKey, 0)` under the "// Done" section. It sits right next to `levelDonePrefsKeyFormat`, but its name says nothing about what it stores. I'm renaming it to `levelDone` so it matches the prefs key and the surrounding naming. The comment on `[ScriptOrder(10000)]` says other scripts' Awake() methods run after this one. A high order value probably means this script runs later, so the comment should say "before". The attribute value itself stays as it is.

The field has no access modifier, so it is private by default. That probably means no other script or serialized data depends on the name, but any remaining uses inside this class still need a check so they are updated too. The same kind of naming pass is happening in the spawner and skin scripts.

Nothing changes at runtime, so there is no new behaviour to test. The test is simply that the project compiles and a completed level still reads back as done.